The `btp_IsAssignable` entry points in the interop wrappers have no exception handling. Today a bad or null handle makes the marshaler throw, and that exception escapes to the native caller. They should behave like the neighbouring entry points: report the error through the host and return a failure code.

Right now `btp_IsAssignable` for `List<GroupDocs.Viewer.Results.Layout>` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type check. Nothing guards that call. If the handle is invalid or null, the exception crosses the native boundary. The doc comment on the method even says so. The other exported methods in these wrappers already use a different pattern: catch `PyInterruptContextException` and return -1, or catch any other exception, pass it to `ExchangeHost.ReportException`, and return -1. I'll use that same pattern here so callers see one convention.

The same gap exists in many generated wrappers: Layer, Page, CadViewInfo, Attachment, Character, FileName, VisioRenderingOptions, TextSearchCriteria and the enumerator variant. They all need the same wrapping, and each stale comment should go. A test should check three cases: a valid instance returns 1, a mismatched type returns 0, and a bad handle returns -1 with the exception reported rather than thrown.